In the per-employee day reports, a day with a blank value leaves the cell's text unchanged. Because cells are reused from row to row, a value from an earlier employee can show on a later employee's blank day. Blank days should print empty. Existing cell colours, such as weekend shading, should stay.

In this report's row handler, each day's value cell is found by name with FindControl. It is written only when the cell exists and day.Value is not null, empty or whitespace. In that case the text is set and both colours are parsed with ColorTranslator.FromHtml. Otherwise nothing happens. Report cells are probably shared across detail rows, so a blank day keeps whatever text the previous row left. That gives wrong figures on the printout.

The fix is an else branch that sets Text to string.Empty whenever the cell is found. I leave BackColor and ForeColor alone, because the colours are only parsed for non-blank days and blank days are meant to keep their existing shading. A missing cell is still skipped silently. The comment has to describe the new behaviour. The sibling reports share this pattern and need the same change. A test should print two rows where the second has a blank day and check that the earlier text does not appear in the PDF for that day.